The HUD scripts use opaque local and field names such as num, mc, b and clamp1, so the life-gap tilt in VersusHUD and similar logic are hard to read. I want descriptive names that say what each value means, with no change in behaviour.

In VersusHUD the tilt calculation takes the absolute life difference between _players[0] and _players[1] and divides it by DistanceRange. It clamps the result to 0–1 and multiplies it by RotationScale to get _differenceAngleWork.z. The comment above the calculation explains that the value is the life gap as a fraction of DistanceRange, but the local holding it is just called num. I'm renaming it lifeGapFraction so the name says what the comment says. I'm not changing the arithmetic, the clamp bounds, or the sign flip that follows when player 1 leads.

The same kind of rename goes through the sibling HUD scripts: SongProgress's clamp1/clamp2, StarProgress's num, HudDragController's short locals, and ComboColor's continible/mc/num. Each one gets a name matching its role, and the comments that mention the old names are updated to match. Every rename is local or private. I'll check that nothing outside these classes refers to the renamed private fields, which is probably true, though a serialized field could matter. No new tests are needed because behaviour is unchanged. Any existing test of the tilt angle for a given life gap should still pass as it is.